When a timer bomb runs out, the game offers extra moves to save the level. If the player can't afford that and is sent to the bank, they can pay and come back to the offer. Buying the offer at that point closes the window, but the bombs are not wound back: their countdowns stay where they were. A purchase made after a bank detour should have the same effect as one made straight away, resetting every timer bomb to the level's full count.

In AdditionalMovesWindowController, when the buy is short of currency, the window closes itself and opens the bank. The bank's completion delegate then reopens the offer through ShowAdditionalMoves with only levelData and boostLoosing. The onBuyBoost callback the window was first opened with is dropped along the way. That callback is probably what resets the bombs' turnsTillExplosion, so a buy in the reopened window does nothing about them. The fix is to pass onBuyBoost into the reopened ShowAdditionalMoves call. I should check that the method accepts that argument and that the callback is still valid when the bank closes. The callback lives in the original controller's closure, which has already been closed, so that needs confirming.

I prefer forwarding the callback over having the reopened window rebuild the bomb reset itself. The caller owns what "buying the boost" means, and the bank path should behave exactly like the direct path.

The test plays level 14 and waits for the board. It sets every bomb to one turn and makes a swap that touches no bomb, so the bombs run out. Offline mode is switched off so the bank path is taken. The test clicks buy, then pays for the next purchase and clicks a bank item. Online and not signed in, the window comes back in its uiNoAuth layout, so the second click targets that buy button. Offline mode is restored in a finally block. The test then checks that the window is gone, that each bomb's turnsTillExplosion equals levelLib.timerBombTurnsCount, and that Engine.exceptions is empty.